ParseCreate and ParseAlter return their tuple as (name, owner, type), but ParseJavaSourceOrResource returns (type, owner, name). Callers have to remember which order applies and swap items by hand, which invites mistakes. All three parsers should return type, owner and name in one consistent order.

Right now ParseAlter builds its result as name, owner, then the normalized type, and ParseCreate's summary describes the same name/owner/type order. The data-model class works around this with a private TypeSchemaName helper that reorders the tuple, and its comment says it reads (type, schema, name) the way ParseJavaSourceOrResource returns it. Other callers index Item1 as the name and Item3 as the type directly. I could keep patching callers with reorder helpers, but that spreads the inconsistency. Fixing the order at the source means every consumer sees one convention, and the helper can go away.

With the order flipped, the uses that read Item1 as name and Item3 as type must swap. That means the FetchSourceTypeErrorText call that passes PreProcessName(created.Item1) and created.Item3, and the script execution service that assigns objName and objType. Owner stays Item2. The no-match path returns three empty strings, so it needs no change. The data-model class should call ParseCreate and ParseAlter directly and drop TypeSchemaName. A test should feed CREATE and ALTER text, including a PUBLIC synonym and multi-word types, and check Item1 is the uppercased type, Item2 the owner and Item3 the name.